In the web view's file chooser handler, the storage-permission check is confusingly written. The variable is named after the camera even though it checks write-external-storage, and the permission is given as a hard-coded string. It should be clear and consistent without changing behaviour.

Inside OnShowFileChooser, the code calls ContextCompat.CheckSelfPermission with the literal "android.permission.WRITE_EXTERNAL_STORAGE" and stores the result in checkSelfPermissionCamera. If the result's string is "Denied", it asks for Android.Manifest.Permission.WriteExternalStorage through ActivityCompat.RequestPermissions and then returns false. The name points to the camera, which this code does not check. The literal also repeats, by hand, the permission that the request call takes from the constant, so the two could drift apart.

I want the check to use Android.Manifest.Permission.WriteExternalStorage, the same constant the request already uses, and I want to rename the variable to checkSelfPermission in both places it is read. I'll leave the logic as it is: the double "Denied" comparison and the early return false stay. Reworking that flow is a separate matter. The behaviour should not change, so a check need only confirm that a denied storage permission still triggers the request and makes the handler return false.